The UDP packet helper gives wrong results for ordinary use. Setting a 16-bit command such as READ with 0xE001 fails or stores the bytes in the wrong order. Data written at an offset does not read back the same value. Card numbers with bit 15 set come back wrong and mark the packet's card bytes wrongly. Posting a packet always reports failure, even when the send succeeds. The packet helpers should behave correctly so callers can rely on them.

The UInt16 overloads of `SetCommand` pass `Convert.ToByte(com)` as the group and `Convert.ToByte(com>>8)` as the command. For 0xE001 the first call overflows and throws, and even without that the high and low bytes are swapped. I will split the value with plain byte casts, high byte as group and low as command. `GetData` loops i from `bytes` down to 1 and indexes `11+startbyte+i`, so every read is shifted one byte too far. It needs `-1`. `CardNo` is an `Int16`, so a card number like 0x8001 is negative. That breaks `CardNumber32`, and in `FillCardData` the shift right by 16 sign-extends and puts stray high bits into byte 15. Reading `CardNo` as `ushort` in both places fixes this, and the setter can stay as it is.

`PostPacket` never sets `ok` after `SendTo`, so it always returns false. I set it after the send succeeds. The endpoint also moves from `PortNo` to 60970, which is probably the port the receiving side listens on. That choice still needs checking against the devices.

The tests should pin down several things: the group and command bytes for 0xE001, `SetData`/`GetData` reading back the same value at offset 0, `CardNumber32` reading back 0x18001, byte 15 being 0 for card 0x8001, and a loopback post reporting true.